The MSR box (Combo1) in a freshly opened report window is empty, so reports that read the chosen MSR, such as the MSR-wise age-wise outstanding report, have nothing to work with unless someone types a value in. The window should come up with the MSRs from the database already listed and the first one selected. The tests should then run these reports the way a user would.

Today neither the standalone host's Main nor the test Harness puts anything into ReportWindow.Combo1 before showing the window. The R106 test covers for this with a helper, MsrOneDates. It reaches into Application.OpenForms for the last ReportWindow and forces Combo1.Text to "MSR ONE 1" before it answers the date dialog. That hides the real gap, because a user starting the host gets an empty box. The right fix is to load the list once, where the window is made. I plan a shared routine in Program that reads msrname and msrno from the msr table, ordered by msrname. It adds each row as "name number" and selects index 0 when at least one item exists, so an empty table simply leaves the box blank. Main calls it before Shown fires, and Harness calls it right after creating the window and before Show.

With the box filled for real, the test helper is no longer needed. R106 can go back to plain Dates. It relies on the test database's first MSR by name probably being "MSR ONE", with number 1. That is worth checking in AgeDb. The test should still assert the same heading and the ALPHA MEDICALS row.